The lazy getters for the header, ruler and body of the package wrapper, and its Write method, copy the cached object and the package handle into local variables before using them. This clutters code that already has to stay in step across the three getters. The goal is to read the members directly, with exactly the same results, so the getters become shorter and easier to compare.

Right now Header copies pHeader into a local p and Ruler copies pRuler into a local p, and each returns that local if it is non-null. Header, Ruler, Body and Write all also declare a local hIntp from this.hIntp, which shadows the member. Body already checks pBody directly, so the three getters are inconsistent. I'll check the cached member directly in Header and Ruler, the way Body does. In all four places I'll drop the shadowing hIntp local so the existing checks, such as hIntp!=0 and EXOintpGetIntpHandleSize(hIntp) == 3, read the member itself.

This is only safe if reading the member more than once gives the same value each time. That holds if hIntp is a plain field, or a property with no side effects. I still need to confirm which it is, and whether anything can reassign hIntp or the cached objects while a getter or Write is running. The local snapshot would have hidden that. The rest of each body, including the split order and the rule that str is set to null on failure, stays as it is. A test should pin down that each getter returns the same cached instance on repeated calls, returns null for a zero handle or one whose size is not 3, and that Write still sets str to null when hIntp is 0.